Loading a scene that contains an older-format 2D guideline item fails when the guideline's document includes a bay with no parts next to a bay that has parts. The scene never finishes loading. The item should instead be split into its bays, with the empty bay dropped and the non-empty one kept as a 2D item, so that the scene loads normally. This matters because such documents exist in saved scenes.

When a bay of a 2D guideline item finishes loading, G2dItem reassigns the item's child nodes. It re-sets g2dNode.AssetTransform, computes hierarchical bounds from that transform, pads the z extent by 0.05, and reparents every child whose position falls inside those bounds. After that it decrements _g2dBayItemsToLoad. A bay with no parts probably ends up with no asset transform. In that case GetHierarchicalBounds on a null AssetTransform throws before the decrement is reached. The counter then never reaches zero, and the load hangs. My fix is to guard the bounds computation and the reparenting loop with a null check on g2dNode.AssetTransform, and to always run the decrement. An empty bay has nothing to claim children with, so skipping it is correct. Whether it is then dropped from the scene depends on other code that I still need to check.

The test starts from a stored guideline document. It injects an imported Guideline2D document with two bays, one with a shelf and one with no parts, plus a Guideline node that references it. It then reopens the session, advances five frames, and asserts that exactly one G2dItem remains.